When I choose the editor "GameLaunchLoad" menu item, the saved level scene opens, but the saved progress (for example floor upgrades) is not restored on the new scene's objects. Launching from a save should bring back the saved object state, not the scene's defaults.

Today `GameLaunchLoad` calls `SceneManager.LoadScene` and then, right away, `saveData.LoadSceneObj()`. The doc comment already notes that LoadScene only completes on the next frame. That means `LoadSceneObj` runs while the old scene is still active. The saved state goes onto objects that are about to be destroyed, or finds nothing, and the fresh scene comes up with default values. An async load with a completion callback could also fix this. But this is a synchronous editor shortcut, so it is simpler to defer the restore by one frame. I'll do that with a coroutine that yields null first. The coroutine has to run on the `GameManager` singleton, not on `Launch`, because the Launch object lives in the scene being unloaded and would lose its coroutine.

The existing test checks money and the active scene name, but not scene object state. I'll make it buy a floor upgrade before saving, so the saved money becomes 8999900. Then it launches, waits briefly, and asserts that `Game/Floor1`'s `WorkSpace.level` is 1, which pins down that scene object state really is restored.